The worksheet event handling in this add-in still finds its columns by bare numbers: column 1 is skipped when deciding whether a row is empty, and column 2 is read as the category name that doubles as the worksheet name. Other parts of the add-in already use named column definitions for the same sheets. When the layout moves, these spots drift out of step without anyone noticing. Please make them use the shared column definitions, with no change in behaviour, so one layout change updates every place. The warning-message calls should also drop redundant conversions.

Right now the empty-row check walks `range.Cells` and ignores any cell whose `Column` is 1. The change handler reads the category name with `Sh.Cells[Target.Row, 2]` in several places. It reads it once to decide whether to call `Undo` when the name is null. It reads it again to fill `nameList` for a single-row edit and for a multi-row edit. Later it reads it to match `sht.Name` against the row's current value before renaming the sheet. Each of these hard-codes the layout a second time. The comments even say "column 1" and "column 2" in words. Elsewhere the project already names these positions, with `ProjectColumn.nameColumn` for the name column and `FolderColumn` for folder columns. Those other call sites are also dropping their `(int)` casts, so the column members are probably plain integers now and can be passed straight to `Cells[...]`.

I want to swap each literal for the named constant and nothing more. I use `FolderColumn.indexColumn` for the column ignored in the empty-row test and `ProjectColumn.nameColumn` for the name reads. I could add a local alias or a small helper that reads the name cell, and that would remove the repeated `((Range)Sh.Cells[..., ...]).Value2` expressions. But it would widen the change, and the point here is only to tie these spots to the shared definitions. The `Target.Column <= 2` guard before the single-row add also compares against 2. It checks the edited column, not the name column itself, so I'm not going to change it quietly here. It is worth a second look later against the intended layout.

The redundant `.ToString()` on `ex.Message` goes as well. `Message` is already a string, and the same cleanup is happening in the COM exception handlers in other files, so the warning calls stay consistent.

This is a no-op only if `FolderColumn.indexColumn` is 1 and `ProjectColumn.nameColumn` is 2. I need to confirm both values, and that `indexColumn` really means the column the empty check should skip. A test should pin those two values down. It should also check that a row holding text only in the index column is still treated as empty. Finally, it should check that renaming a category in the name column still renames the matching worksheet, and that clearing it still undoes the edit.